The state machine classes contain case labels written as `retVal = true;; break;`, with a stray extra semicolon. The code compiles and behaves correctly, but the empty statements clutter the switch bodies. They may also draw warnings from analyzers or compilers set to flag empty statements. Every such case should read as a single clean statement before the break, and transition behavior must not change.

In the ExecuteTransition overrides of classes such as Ini_0251_0252, Cho_0251_0254, Lea_0251_0261 and Lea_0234_0268, some case labels assign retVal = true and then end with a doubled semicolon before break. The second semicolon is an empty statement. It does nothing at runtime, so case 262, 266, 265, 267, 264 and 270 in the relevant classes already return true. The problem is purely textual. Because the pattern is identical everywhere, the cause is probably whatever produces these bodies, which appends its own terminator after an expression that already ends in one. I should check that the same pattern is cleaned up elsewhere as well, and that anything that emits this form stops adding the extra terminator.

The fix is to drop the redundant semicolon and leave everything else alone. That includes the comments explaining why returning true means the transition starts from this state, the cases that call Tra_ methods, and the default branch that throws TsmException for an unknown index. I won't restructure the switches into return statements, because that would change more than the task asks. A test should confirm that each listed index still returns true, that the Tra_ cases still return false, and that an unknown index still throws.